When a framing configuration is applied from an opening to a roof, and that roof has no layer matching the configuration's type (for example, a wood nailer config applied to a roof with only a structural frame layer), the framing service swallows the error and does not report a failure. Callers then cannot tell that nothing was framed. This case should return a failed result with no frames produced, and a test should cover it.

In FilteredFramingService, the framing work runs inside a try/catch/finally, and the catch block is empty. Whatever result was set before the exception is what comes back. So if framing a host blows up partway, for instance because the configuration targets a layer kind the roof doesn't have, the caller can get a non-failure result. I want the catch to set result to Result.Failed, so any exception in that block is reported as a failure. The finally block still runs as before. I'm not going to rethrow. The method's contract is a Result plus an out list of frames, and the UI command layer probably expects to handle failure through that Result rather than through exceptions. It's worth checking what the finally block does with frames, because the test also expects the out list to be empty after a failure.

For the test, I build a roof with a single 0.5 structure layer of type Frame. I take the "Wood" configuration from WallPlusConfigRepository and switch its ConfigType to WoodNailer, so there is no nailer layer for it to match. I construct the service with ConfigurationPickMode.ByFramingConfig and ApplyFramingConfigurationSource.Opening, then call FrameHostObjects on that one host. The test pins down two things: the result is Result.Failed, and frames is empty. That way a regression back to silently swallowing the error, or to returning partial frames, gets caught.